The strategic contract lookup code stores results in a local variable that exists only to be returned on the next line. This happens both when building a ContratoEstrategico from a data reader and in the handler for ObterContratoEstrategico. The code should return these values directly, so it reads more simply, with no change in behavior.

In the data reader adapter, the method reads the planning, the activity type, the name, the dates and the status. It builds a ContratoEstrategico, assigns it to contratoEstrategico, and returns that variable right away. The handler for ObterContratoEstrategico does the same thing: it awaits findOneQuery.Execute with an IdentidadeContratoEstrategico and the cancellation token, assigns the result to entity, and returns it. Neither variable is used anywhere else, so each one is just noise.

I'll return the constructor call and the awaited query directly. The named arguments stay exactly as they are, including the conversion of datafim from Unix milliseconds, where a null datafim becomes null. The NoSync call on the awaited task also stays. ToDbParameters is untouched. Behavior doesn't change, so the existing tests for mapping a reader row and for the handler's result should still pass without edits. If they exist, they could also check that a null datafim still maps to null.